The hangman interior diagram script is hard to work with. Dozens of its sequence and object fields have only numbers for names, from Sequence01 to Sequence33 and GameObject01 to GameObject18. The flow code refers to references through short, unclear names. Nobody can tell which vision, fade-in or interaction a step plays or checks without tracing every assignment. Each of these references should carry a name that matches what Reset looks it up by. The shelf, table and texture objects used for projection, post-cognition and the book hover also need fields of their own.

Today the class declares long runs of numbered fields. Sequence fields run from sceneVar_Sequence01 to sceneVar_Sequence33, and GameObject fields from sceneVar_GameObject01 to sceneVar_GameObject18. The GameObject fields sit in several separate runs. The doc comments say plainly that the numbers give no clue to play order or purpose. The flow handlers are no clearer: they call Play on references named jo, jp, iz, jj, jk, jh, ji, ho and hp. The success check is fed three inputs named iq, ir and it. A reader who wants to know what the Act 3 cognition escalation plays has to chase each name back to its lookup.

Reset already knows what each of these is, because it finds each one by scene name. For example, the vision-sound reference is found under "CrimeSceneHangman_Interior_VisionsSound". Most of them are a second handle to something a sceneVar field also holds. So the honest name comes from the lookup string. I give these fields a refVar_ prefix plus the short form of that name, such as refVar_VisionsSound, refVar_VisionFuture01, refVar_AreaCognition_RightChoices and refVar_NooseInteraction_2. The prefix keeps them apart from the sceneVar_ field that holds the same object. Where the same name is looked up more than once, I add _1 and _2 suffixes, as with the Vision01 to Vision03 pairs, Global_FadeIn, GraffitiInteractionPostCog and John_WallExamineStart. The old block comments about numbering then become false. I replace them with one comment that says what a refVar field is.

I considered a lighter route: keep the numbered fields and add comments that map them. But comments drift, and the flow code would still read as jo and iz. Renaming everywhere costs more once but makes each Play call read correctly. The texture objects are different: book_jacket_front_TexInteraction, the Shelf_tex ones, the Book_ parts, Pages_tex, Table_tex, GraffitiPostCog_tex, VictimMouth_tex, CleaningTools_tex and the rest. I name these exactly after their scene objects, with no prefix, because no sceneVar twin exists for them. I mark the class partial so that code spread across files can add to it.

Ordering needs care. The renamed fields keep their slots in the declaration order. The last numbered GameObject becomes refVar_TableInteractionPostCog, after the new texture fields. As the class comment says, reference fields stay null until something assigns them, and every Play site already guards against null. So a missed assignment logs "null sequence" rather than failing. That makes it easy to miss a lookup, so I check each new field against its Reset line. The success check and its entry point must keep passing the same three inputs, in the same order, now the Noose, Table and WallBlood references.

The flow files and Reset have to change alongside this file. Every use of the old short names gets the matching refVar name, and Reset gains FindSceneObject calls for the texture fields. These fields are public, so anything that stores values by field name could lose them after a rename. Whether Context is serialized that way still needs a look. Any other code that names the old numbered fields also needs a search.

A test should build the diagram against a scene. After Reset, it should assert that each refVar field points to the same object as the sceneVar field with the same lookup name, and that each texture field is non-null. It should also drive the Act 3 cognition path three times and check that the 1x, 2x and 3x flags are set in turn and that the VisionFuture sequences play in order. Finally, it should confirm that the success check sees the same three objects as its entry point.